The callback methods that forward camera and acquisition notifications to the host control each declare a throwaway local holding a fully qualified System.EventArgs before raising the event. This is repetitive noise. Tidy these methods so each raise is a single clear statement, with no change in behavior.

Today AcquireFinished, CameraConnected, CameraRemoved and LiveImageReceived each build a System.EventArgs into a local named e. Each then calls the matching Raise method on parent, passing parent as sender so handlers see the host control rather than this object. The local is used once, and the fully qualified name adds clutter. I will construct the argument inline and write the short type name EventArgs. For that to compile, the file needs a using directive for System, which I still need to check. I will keep the comment about passing the host control as sender, since that intent does not change.

I considered EventArgs.Empty, which avoids an allocation. I am keeping new EventArgs() so each raise still gets its own fresh instance, exactly as it does now. That keeps this a pure readability change. Nothing outside these methods needs to change. A test only needs to confirm that each callback still raises its event with parent as the sender.